When an operation redirects to a service that cannot be reached and the redirect also has an output transformation, the caller can get the transformed, success-looking answer instead of a fault. A failed redirect should always come back to the client as a Server.MessagingFailure fault, whether or not an output transformation is configured. Otherwise an outage is hidden behind a made-up reply.

The redirect step probably applies its output transformation to whatever it has after the send, without first checking whether the send reached anything. The stylesheet in this case matches "/" and writes a complete shoutResponse envelope, so it produces a full reply from any input, even an empty one. A connection failure therefore gets turned into an ordinary-looking answer. The fix I want is to treat an unreachable target as a fault before any transformation runs: the redirect reports Server.MessagingFailure and the output transformation is skipped. I will not try to make the stylesheet or the transformer notice empty input, because a transform can legitimately ignore its input, and only the redirect step knows the call failed. I still need to check whether the path without a transformation already produces the fault, and keep the two paths consistent.

The test needs a port where nothing is listening. I open a TcpListener on loopback port 0, read the port it was given, and stop it, so the redirect URI points at a closed port and I don't depend on an outside host. I configure the operation with that redirect and the unconditional stylesheet, call shout, and assert two things: the answer contains Server.MessagingFailure, and it does not contain "transformed". The second check proves the transform's reply was not returned.